The cash-desk repository is split over several partial files that do not agree with each other. One part takes its connection factory from a primary constructor parameter and imports the old Persistence namespace. The other parts open connections through a member called `dzw`, whose origin is unclear. Some method names also differ from the rest of the API, for example the log read, the summary read and the count correction. Wanted: every part obtains connections the same way from the Data namespace, and the read methods carry consistent, interface-aligned names, so the class builds cleanly and callers see one coherent surface.

Right now this part of `KasaRepository` declares a primary constructor taking `BaglantiFabrikasi baglantiFabrikasi` and calls `baglantiFabrikasi.CreateOpenConnectionAsync`. The sibling partials call `dzw.CreateOpenConnectionAsync` instead, and I can't say where `dzw` is supposed to come from. A primary constructor can sit on only one partial declaration, and its parameter name is what every part has to use. Two names for the same factory is fragile at best and probably does not compile. It also couples this file to the Persistence namespace while the factory is meant to live under Data.

Renaming `dzw` everywhere to `baglantiFabrikasi` would be the smaller edit. I'd rather move to one private field, `_connectionFactory`, declared once alongside an explicit constructor. Then no part relies on a captured primary-constructor parameter, and the name reads the same in every file. So I drop the primary constructor here, switch the using to `IsYeriApi.Infrastructure.Data`, and route `GetLogAsync` and `GetOzetAsync` through the field. Those two reads are renamed from `LoglariAsync` and `OzetAsync`. In the count file, `SayimKaydetAsync` becomes `SayimDuzeltAsync` with `id` first, matching `PersonelHareketDuzeltAsync`. `HareketListeleAsync` becomes `GetHareketlerAsync`.

`IKasaRepository`, its callers and the DI registration probably need a look. They must match the new names, the changed parameter order and whatever constructor the field ends up behind. The bodies keep their SQL, parameters and 15-second timeouts. An unknown table or id still gives an empty log list, and a null date bound still echoes back as null in the summary.

Tests should resolve the repository through DI and confirm that each renamed method opens a connection. They should also pin down the empty-list case and the null-bound echo. For `SayimDuzeltAsync`, a test should check that id and payload are not swapped by the reordered parameters.